The renewal reminder's summary-data gathering runs every organisation's queries at the same time on one shared MySQL connection. That connection probably cannot serve overlapping commands, so reminder runs can fail or misbehave. Each organisation should be processed one after another, keeping results in the same order as the organisation ids.

Right now `GetBulkSummaryData` builds a lazy `Select` of async lambdas over `orgIds` and hands it to `Task.WhenAll`. `WhenAll` enumerates the sequence, which starts every lambda before any is awaited. Each lambda builds its own repositories, but they all sit on the same `MySqlConnection`, so several commands or readers overlap on one connection. That is probably what breaks. Opening a connection per organisation would also work, but it changes connection handling well beyond this method, so I'll run the organisations one at a time instead.

The fix relies on `tasks` staying lazy. A `foreach` that awaits each task before moving on only starts the next lambda once the previous one has finished. I must not add `ToList()`, because that would start them all at once again. The `result` list declared at the top, which nothing uses today, collects the values, so the order still matches `orgIds`. One behaviour changes: if an organisation throws, the later ones never start, and the exception still propagates. I'll update the comments to describe this. A test should check that no two organisations' queries overlap, that the output order matches `orgIds`, and that a failure stops the run with the exception surfaced.